Motor setup on the IR6455 stage passes the per-axis configured type string to the board. The channels are always the same AllMotion controller, so a wrong or missing type in an axis's configuration can break setup. Setup should always send the correct controller model, whatever the configuration says.

Right now the setup path calls IR6455.motorSetup with info.Type, taken from each axis's MOTORINFO_IR6455. The other setup values (home direction and polarity, microsteps, µm per step, special command) are real per-axis tuning. The type is not. It names the AllMotion controller model behind the board's motor channels, which is the same for every channel and is probably "EZHR17EN", matching the IR6455MotorParams defaults. Reading it from configuration only adds a way to get it wrong. I could validate info.Type or default it when it is empty, but that still lets a wrong value through. Fixing it in the driver is simpler and more honest.

I'll add a private constant MotorType with a comment saying where the value comes from, and pass it in place of info.Type. The Type field may then be unused, so I still need to check whether other code reads it before I drop it from config. A test should check that motorSetup receives "EZHR17EN" even when the configured type is empty or different.